The public HUD's left anchor has no entry buttons for the alliance war brief, the prestige callback or the prestige return features. Players have no way to reach those screens from the main HUD. Each of them should appear among the left-side buttons, be laid out with the rest, and open its own screen when tapped, like the alliance chest and personal chest buttons do.

Today PublicHUD keeps serialized references to a set of HUD entry buttons, such as alliance1v1EntryButtonHud, allianceChestHud and personalChestHud. During setup it registers each non-null one with leftAnchor and wires its click through UIEventListener to a handler on that HUD. It then calls leftAnchor.Initialize() and rightAnchor.Initialize(). The war brief and the two prestige HUDs are not part of this. Even if they sit in the prefab, the anchor does not lay them out and nothing routes their clicks.

I'll follow the existing personal chest pattern for all three. I'll add public fields so the prefab can assign them. Each is null-guarded, so a scene without one still works. Each is registered with leftAnchor before leftAnchor.Initialize(), so the layout counts it. Each click goes to that HUD's own handler, which I take to be OnButtonAllianceWarBriefClicked, OnButtonPrestigeCallbackClicked and OnButtonPrestigeReturnClicked. Those handlers and the HUD classes probably need writing or checking. The prefab also needs the references hooked up. The registration order decides where they appear on the left anchor, so they go after the personal chest. A test should confirm that each button, when present, is registered and that tapping it opens its screen. It should also confirm that leaving a field null causes no error.